The value-conversion code in DatabaseTransferFieldModel is hard to follow, and that makes it risky to touch. Boolean locals have names that don't say what they track. One variable named "type" really means "no conversion has been applied yet." "div" marks enum-like fields, and "needConv" marks the image field. The numeric parsing branches also push each TryParse result through the object value, boxing it and casting it back before overwriting it. I want this code readable, with the exact same conversion results, error messages and formatting behaviour, so that later fixes to transfer mapping are safer.

Right now the first conversion block uses a bool called `type`. It starts false and gets set to true in every `default:` branch, meaning the destination type and field pair hasn't been handled yet. If it's still true after the Formatting-free switch, the code adds `Resources.Error_ConversionNotSupported` to messages. So the flag means "conversion pending," not anything to do with a type. It also sits close to the real `type` local in the other method, which comes from `ConvertType(DestinationFieldType)`, and that's confusing when you read the two side by side. I'll rename it `pending`. Every assignment and test stays in the same place, so the control flow doesn't change.

The field-value method has the same problem. `div` is set for AuthenticationType and LogType, the enum-like fields that get matched against conversion keys. It's cleared again on each path through the enum block, so I'll call it `isEnum`. `needConv` is set only for Image, which carries TypeCode.SByte as a marker. It's what makes the image skip formatting, padding and the additives, and the existing comment already says so. Its name suggests the opposite of what it does, so `isImage` fits better. The comment that names the flag has to follow the rename. All three guards that test it need the same update: the formatting block, the else-if that stringifies temp, and the additive block.

In the string-parsing switch, each numeric case stores the bool from TryParse into `value`, unboxes it into `parsing`, and then overwrites `value` with the parsed result. Assigning the TryParse result straight to `parsing` gives the same outcome without the boxing round trip. That makes the long explanatory comment unnecessary except for the part about failure yielding the type's default, so I'll keep that part. I could also fold the cases into a generic helper or a dictionary of parsers. But the cases differ in their out types and in how `value` is boxed for the SqlDbType, and the point here is clarity without behaviour risk. Keeping the explicit switch is the smaller and more obviously equivalent step.

The edge cases I need to keep are these. When Formatting is set, `pending` stays true for non-binary types and still produces the error message, as it does today. On a parse failure, `value` still ends up as the default of the parsed type, 0 for the numerics, and `parsing` is false. For enum fields with no matching conversion entry, the fork between string and Int64 is untouched. A null temp with an additive still becomes the bare additive text, since only the guard's flag name changes.

Nothing outside this file should depend on these locals. They're method-scoped, so no callers change. The Resources key and the messages tuple stay as they are.

Tests should pin down the current behaviour so it's clear this is a pure rename and simplification. For the numeric destinations, a valid string should parse to the right boxed type, and an invalid one should give the default with `parsing` false. An unsupported destination type, and a non-binary type with Formatting set, should both yield the ConversionNotSupported message. Image should come back unchanged even when padding and additives are configured. AuthenticationType and LogType should resolve through conversion entries to strings, and otherwise to Int64 or string as before.